Several menu tests reach past the game and call profile and scene internals directly: they save the profile by hand, write the hall-of-fame entry, delete the career and change the scene themselves. Because of this they can pass even when the game never does these things for a player. Each of these flows should be covered only through what a player can do: starting a career, waiting until it is playable, retiring from the home computer, and restarting. The check that a retired career shows in the hall of fame and leaves the career list should survive a restart.

Today M1 starts a career with "click New #2" and waits only 5 seconds. It then calls DBManager.Instance._SaveProfile on the active profile, with a comment saying this mirrors GameManager._Game_SAVE, and only after that checks that profile1.json exists. M4 goes further. After checking credits and controls help, it starts a career, sets score, rank and statistics on the UserData by hand, and calls _SaveProfile, _HallOfFame_SaveUser and _DeleteProfile. It then sets _playerRetired and calls SystemManager's _ChangeSceneWithFade to return to "MainMenu". These calls repeat what the game is supposed to do, so the assertions only show that DBManager works when driven directly. They do not show that a real career gets saved or that the Retire button leads to a hall-of-fame entry.

M1 needs the manual save only because 5 seconds is too short. The career is saved once it becomes playable, and G1 shows that playable means "wait 2" plus "wait 22", which is past the cut scene. So I let M1 wait 24 seconds and then read the name straight from _profileActive. If the automatic save ever stops happening, File.Exists now fails, and that is the point of the change. The existing check that the name is no longer "PROFILE" also becomes stronger, because nothing in the test sets the name anymore.

For retirement, the better place is HomeTests.G6. It already goes through the computer, clicks Retire and OK, and waits back to "--- MainMenu ---". Right now it only calls GM._Player_ChangeScore(100) and looks for the name. I give it a known score through the debug panel's score button instead, which adds 1000. After retiring I restart, so the entry must come from disk, and then check both the name and "SCORE: 1000" in the hall of fame. I also check that "[" + name + "]" no longer shows in the career list, which proves the career was deleted.

M4 then shrinks to the fresh hall of fame having no "SCORE", plus the credits and controls checks. It gets a renamed title and a comment pointing at G6. The old loop that checked rank text, arrests and radio calls goes away with it. Those values were only there because the test set the statistics itself, and a player-driven retirement does not set them in a predictable way.

M2 builds a UserData field by field, saves it into slot 2, reloads and compares. It is a pure DBManager round trip with no player action in it, so it goes too. M1's automatic save and G6's restart now cover persistence the way players use it. I'll check that no other test relied on slot 2 being filled that way. Once these calls are gone, the System and UnityEngine usings in this file have no uses left and can go.

This touches the other test classes as well. HomeTests, SystemTests and MissionTests each have their own helpers for a new career, going home, going on duty and clicking debug-panel X buttons, with slightly different waits and unlock steps. I move them into shared Play helpers so that G6 and G5 can use the panel the same way SystemTests does. G5 then takes its damage from panel button 4 instead of calling _Player_ChangeEnergy and _Player_ChangeHealth.